The shared test helpers can only return the enemy array from a full game window. Tests that build a GameManager directly have to keep their own private reflection helper to read "enemyArray". Enemy lookup should work from either a window or a manager, in one shared place.

Right now Game.Enemies takes a Window, gets its GameManager through Manager(game), and then reflects on the "enemyArray" field. Another test class builds a level without any window. It sets up a GameManager itself and has its own static Enemies(GameManager) that calls Game.Get on the same field. That means two places know the private field name, and if it is ever renamed both have to be fixed.

I'll add a GameManager overload of Enemies to the shared helper and have the Window overload forward to it. The field name then lives in one spot, and existing callers that pass a Window keep working. I'll delete the private copy in the other test class and point its calls at Game.Enemies(manager). The push and level-related tests should behave exactly as before. No new test is needed, because the existing ones already cover this through the manager path.